The TxtLabelKey type converter and the CreateInstance path read poorly. Their locals have meaningless names like array, array2, objectValue and objectValue2, so anyone checking the "RecordNumber;Index" parsing, the "5; 3" formatting or the dictionary validation has to trace indices to tell which value is which. I want those locals renamed to say what they hold, so the parse, format and create-instance logic can be reviewed at a glance. Behaviour must stay exactly as it is: the same accepted and rejected inputs, the same output text and the same exception messages.

Today ConvertFrom splits the text on the first character of the culture's ListSeparator. It runs each part through the int TypeConverter and builds a TxtLabelKey only when it gets exactly two numbers. Otherwise it throws an ArgumentException that names the expected "RecordNumber;Index" format. ConvertTo joins the converted RecordNumber and Index with the separator plus a space. CreateInstance pulls "RecordNumber" and "Index" out of the dictionary, rejects anything that is null or not a boxed int, and builds the key. All of this works. The trouble is that the locals carry names that say nothing. The string parts and the parsed ints are both called "array", one with a "2" on the end, and the two dictionary values are objectValue and objectValue2. A reader has to work out which is the record number and which is the index.

My plan is a pure rename. In the parse, the split strings become parts and the parsed ints become numbers. In the format, the two-element string array also becomes parts, since it holds the same kind of thing. In CreateInstance the two values become recordNumber and index, matching the dictionary keys they come from. I'm leaving the structure alone on purpose. I could fold the null checks into the is-int checks, because "is int" already fails on null, or swap the Convert.ToInt32 calls for pattern-matched variables. Either one changes the shape of the code, and the comments sitting next to those lines describe the current checks. I want a change with nothing in it to argue about. I'm also keeping RuntimeHelpers.GetObjectValue as it is.

The new names must not clash with anything else in scope. In CreateInstance, index is only a local and the property key stays the string "Index". In ConvertFrom, the loop variable i doesn't clash with numbers or parts. ConvertTo already has a local called text, which is the separator string, and parts doesn't collide with it. In ConvertFrom, text is the incoming string. Both of those stay as they are.

The getters in the component that hands out these keys get a similar tidy-up. GetTxtLabel1, GetTxtLabel2 and GetTxtLabel3 each put default into a throwaway local before returning it. They should return default(TxtLabelKey) directly, so all three read the same way. Nothing else should need touching, because these are locals only and no public signature changes.

Tests should lock the behaviour down before and after the rename. "5;3" under a culture whose separator is ";" should give RecordNumber 5 and Index 3. "5" and "5;3;1" should throw. A non-numeric part should throw from the int converter. ConvertTo of that key should give "5; 3", and the round trip should work. CreateInstance should reject a dictionary with a missing entry, a null entry or a non-int entry, and should accept two boxed ints. The getters should return the default key for a control that has no entry.